On the 采掘产量计划 and 采掘产量汇报 list forms, the query panel has a 工作面 picker, but choosing a work face and pressing 查询 changes nothing. The list still shows every plan or report that the department, plan or report type and date bounds allow. Users who want one face's rows have to scan the whole list by eye. Picking a work face should narrow the list to the rows recorded for that face. Clearing the picker should bring back the full list. This should work for the day, month and year variants of both lists.

Each list form builds its query from the panel. It passes the department when txt部门 is non-empty, the fixed type string for the branch (日计划, 月汇报 and so on), and each date bound only while its picker's box is checked. The plan query also always passes the current login name. txt工作面 never reaches the data access call, and neither fn查询YG采掘产量计划 nor fn查询YG采掘产量汇报 has a parameter for the work face. The picker is simply ignored.

I'll follow the pattern the queries already use. Each gets a flag plus a value, and a clause of the form "not @pN or column = @pM". The form passes txt工作面.ValueText != "" as the flag and the text itself as the value, the same way it treats txt部门. For the plan query the login name already occupies @p16, so the new pair goes after it. I'll compare 采掘工作面ID::text against the string rather than binding a Guid parameter. ValueText is a string and may be empty when the filter is off, so parsing it into a Guid in the form would need special handling for the empty case. Casting the column keeps the unused value harmless. This probably assumes the picker's ValueText is the face's ID; I should check that against how the picker is filled. All three type branches in each form need the extra arguments, and any other callers of the two query methods need a look too.

In the tests, the plan list should narrow to one row after picking 8102 and pressing the 查询 button. Deleting then still removes the 0102 plan. Clearing the picker before the final reload must bring the count back to two, or the leftover filter would hide rows. For reports, picking 8101 should leave exactly one row, and it should be the one added in the test. I'll check both the count and the current row's ID.

While I'm in the report delete test, I want to pin down the declined-delete path as well. With the confirmation answered 否, the card that opens should show the report with txt产量 read-only. Then I answer 是 and the delete goes through. That adds one more "真的要删除当前记录吗？" to the expected message list.